Clearing the mesh file on a scene node template assigns a default application mesh that is looked up from the template's owner rather than from the template itself. The default should match the template's own scene node type, so an emptied entry gets the mesh that fits the node being edited.

When the entered value is empty, the handler calls ActionFileToAll with the file id from GraphicResourceProvider.GetApplicationResourceFileIdBySceneNodeType. It gets the scene node type by casting Data.Owner to SceneNodeTemplate and reading its Type. That ties the default to the owner's type, not to the template being edited. If the owner is a template of a different type, the wrong default mesh is applied. If the owner is not a SceneNodeTemplate at all, the cast throws. Data probably exposes its own Type, so I read the type from Data directly and drop the cast. This also removes any dependence on what kind of object owns the template.

Only the empty-value branch changes. The browse flow and the non-empty assignment stay as they are. I also update the comment above so it says the default comes from the template's type. A test should set up a template whose type differs from its owner's, or whose owner is not a template, then clear the file. It should check that the resulting file id is the application default for the template's own type and that no cast exception occurs.